In the game-state class, the field holding the per-player dictionary is named `player` even though it maps every PlayerIndex to a Player. Lines like `player[playerIndex]` read as if one player were being indexed, which is confusing next to the collection-returning property. The single-letter `r` in the cursor-area routine also says nothing about its role as the half-extent of the square that gets scanned around the cursor. Please give both clearer names so the code reads accurately. Behaviour must not change: same players, same handlers, same scanned rectangle.

The class keeps a private `Dictionary<PlayerIndex, Player>` called `player`. The constructor fills it with four new Player instances for PlayerIndex.One through Four and passes it to both GroupHandler and ScoreHandler. A property getter returns it, and the group-targeting method indexes it with `player[playerIndex].GroupManager.CurrentGroup.Number`. The singular name is the whole problem. It hides that this is a collection, and inside the indexer it reads as if one player were being subscripted. I'll rename the field to `players`. It's private, so every use is inside this class: the declaration, the getter body, the constructor's assignment, the four Add calls, the two handler constructors and the lookup in the targeting method. The public property keeps its current name, so outside callers shouldn't notice. I'll still search the class for any other bare `player` reference in parts I haven't read closely.

The second name is `r`, computed as `1 + (int)Math.Sqrt(countUnits)`. It is subtracted from and added to the cursor's field coordinates to give the corners passed to `level.ApplyOnRectangle`. So it's the distance from the centre to each edge of the scanned square. "r" suggests a radius, which wrongly hints at a circle. `halfWidth` fits better, because the area really is axis-aligned and reaches that far in each direction. I'll keep it a local and keep the formula. Turning it into a field or a helper would add surface area for something used in one expression.

I'm not touching the repeated `(int)(level.Cursors[playerIndex].Position.X - 0.5f)` expressions, even though pulling them into locals would tidy the call. The comment explains the 0.5 offset, and changing the arithmetic, even equivalently, widens the review for a change meant only to rename. The delegate body, which checks `f.Unit != null && f.Unit.PlayerIndex != playerIndex`, also stays as it is.

The only edge case is name shadowing. The anonymous delegate takes parameters `x`, `y` and `f`, and nothing else in scope should be called `halfWidth` or `players`. I'll confirm neither name already exists as a local or parameter in these methods, because C# rejects a local that conflicts with one in an enclosing scope. The event wiring to groupHandler and scoreHandler keeps its order and targets, so subscription behaviour is the same.

For tests, the useful checks are behavioural. The players property should still expose exactly four entries keyed One to Four. The handlers should receive that same dictionary instance. The targeting method should still pick the same current group and scan the same rectangle for a given cursor position and unit count. If existing tests cover group targeting, they should pass unchanged. If not, one with a small unit count, where the half-extent is 1 + floor(sqrt(n)), would pin the rectangle bounds.